When an envelope of electronic invoices (CFE) is stored, only the header-level data ends up in the database. The detail lines (Item) and the blocks below the header are lost: subtotals, global discounts/surcharges, payment methods and references. The importer should store each of these with its values and line number, so a stored invoice is complete and usable without the original XML.

The main reading loop walks the XML and compares each element name, with the prefix, against a chain of known names. A match runs a routine that reads that part. If the routine sets returnInSub, the loop calls cleanup and returns. Only header-level elements are listed, up to the Compl_Fiscal_Data branch. A line-number element such as NroLinDet, NroSTI, NroLinDR, NroLinMP or NroLinRef matches nothing, so the loop steps past it. Its siblings are lost too, or worse, get caught by header branches. The number is the first child of each repeated block, so it is the natural point to act: I take its value as the row key, insert the key, then read the rest of the block into that row.

I add one branch per number to the same chain, placed before Compl_Fiscal_Data, and copy the returnInSub handling used by the other branches. An insert failure then stops the import with a message, as header errors do. The detail routine has to read only up to the closing Item. Otherwise elements inside an item, such as its own discounts or retentions, would leak back into the outer loop and be taken as header fields. It also resets the per-line counters for each item. The other four blocks need matching routines that end at their own closing tags; those routines still need a check. A test should store an envelope with several items and one of each lower block, then check that each row's key and its values are stored. The header retention must be unaffected.